SSL client and server streams default to the old TLS 1.0 protocol, and the VMP client's SSL mode asks for the framework default. Peers that accept only TLS 1.2 therefore fail to connect. By default, secured connections should negotiate TLS 1.2.

The host-name constructor of SslClientStream passes SslProtocols.Tls to the main constructor. The protocols_ field is also initialised to SslProtocols.Tls. So any client built with just a target host, or any path that relies on the field's default, offers only TLS 1.0. SslServerStream has the same problem in its certificate-only constructor and in supportedProtocols_. The VMP client's SecureProtocol.SSL branch passes SslProtocols.Default, which probably means SSL3 or TLS 1.0. All of these need to move to SslProtocols.Tls12 together. If they don't, a client and server from this codebase could end up disagreeing with each other.

I am pinning the value to Tls12 instead of switching to SslProtocols.None and letting the OS choose. That keeps the choice explicit and the same on every machine. Callers that pass protocols explicitly keep whatever they pass.

A test should connect a client stream built from only a host name to the TLS 1.2 test host and assert that IsEncrypted is true.